When the paddle's speed changes, or time is doubled, a second change that comes after the first has worn off gets cut short. It reverts early instead of lasting its full time. Each change should last its whole duration so repeated pickups behave the same as the first.

In playermov, normalspeed resets speed to 0.2 on x, and normaltime sets Time.timeScale back to 1. Both are callbacks that run after a delay. The first change reverts on schedule, but a later one ends too soon. The likely cause is that the callback is still scheduled after it first fires. It is probably started with a repeating invoke, or invoked more than once, so it keeps firing on the old rhythm and cuts the next change short. Where and how these invokes are scheduled still needs a look.

I'll have each callback call CancelInvoke on its own name once it has done its reset. That clears any pending repeats, so the next change starts fresh. This is simpler than reworking every place that schedules the invoke. The tests should pin down the timing of a second change made after the first has reverted. For speed, it should still hold at seconds*50 - 5 frames and be back to 0.2 ten frames later. For time scale, it should still be 2 after 245 frames and 1 after ten more.